Creating a composite canned-report container does nothing today: both the GET and POST actions for the composite form return nothing. Users need the composite form to open with its lists and to save a new container the same way the simple-container form does, marked as composite.

Right now CreateCompositeContainer returns null for both GET and POST. The simple container already works: the service creates the document by name, then UpdateContainer stores the remaining fields, and on failure the form is shown again through ContainerForm. That helper accepts an EditContainerViewModel, and CreateCompositeContainerViewModel is a standalone class, so it cannot be passed in. I'm making the composite view model inherit EditContainerViewModel. I'm also moving the create-then-update sequence out of CreateSimpleContainer into a shared CreateContainer method, so the two actions stop duplicating it. The composite POST maps through a new mapper based on EditContainerMapper and sets IsComposite to true before saving.

The composite model also needs an AvailableGroupingLevels list. The form posts back a fresh model that does not carry the day and date-range lists over, so those get default values built from their enums. A test should cover the composite POST: the container is saved with IsComposite set, a valid save redirects to Index, and an invalid result shows the CreateCompositeContainer view again.